When the test harness builds a new quote line, the dealer subtotal in the line-item totals doesn't come out as the dealer price times the quantity. Each new line item should get its extended dealer price filled in the same way the 240 conversion does, so that dealer totals on quotes are correct.

In the business-logic code that adds items to a line, an item is renumbered with nextMinorLineNumber only inside a conditional block, and each item is appended to line.LineItems. DealerExtendedPrice is never set there, and the quote totals and the harness sum that field, so the dealer subtotal ends up missing or wrong. The fix is to set item.DealerExtendedPrice to DealerPrice times Quantity right before the item is added, matching what the 240 conversion does. I prefer this to having the totals container recompute from unit price, because other consumers probably read the stored extended value too.

The test should read the private lineItemMasterContainer from FormNewTestHarness through reflection. It should assert that SubTotalDealerPrice equals DealerPrice times Quantity for the first line item, to six decimal places. It should also assert that DealerPrice is nonzero, so a zero price can't make the test pass trivially.